Several popups in the host's in-scene popup prefabs come up incomplete. In the world-transition popup, the Current, Next and Previous buttons are expected under a ButtonSelectionGrp group, but today they sit directly under the root. The popup also has no card prefab showing each world's name and picture. The gold store popup has no slot prefab to fill its list. The shop popup has no permanent-booster panels. These popups should open with the parts their scripts expect, so they can run in the host without gaps or failures.

Today each popup is built from a row in the table: the file name, the class, then child paths. Path segments that end in "Button" or contain "/Button" get a Button2D and a box. Paths ending in "/Sprite" get SwitchSprite. After that, the popup component is added and filled. A few popups get special treatment: BriefPopup gets three booster buttons, SummaryWinPopup gets WinStars, LevelCompletePopup has its animator jumped to the last stage, and one popup is given friendPanelPrefab. WorldTransitionPopup has its three buttons listed as bare top-level names, while the popup probably looks for them under ButtonSelectionGrp. Its slot prefab field, WorldTransitionSlot, stays empty, and GoldStorePopup's slotPrefab is never set either. So the popup either fails to find what it expects or has nothing to instantiate.

The plan is to follow the existing pattern and keep adding per-popup branches next to the BriefPopup and WinStars ones. I rejected making the generic field filler infer prefabs from field names. A prefab needs real content, such as per-world names and sprites, which a generic rule can't supply. For WorldTransitionPopup I'll fix the table paths to ButtonSelectionGrp/Current, Next and Previous. I'll also add a WorldCard builder, modelled on FriendPanel. It makes an object with an animator and a WorldTransitionSlot component. Its MapName is set to "World 1" through "World N+1", where N is Scenes.Worlds, and its MapPicture gets the matching World1… sprites. The card is then filled without forcing children active, using flag 0. The range runs to Worlds + 1, probably so the "next" card after the last world still has an entry. I need to check that those sprite names resolve in P.Sprites.

For GoldStorePopup, a bare GoldStoreSlot object with its component filled is enough, and I'll pass its transform as slotPrefab. For ShopPopup, four PanelPermanantBooster objects go under Panels, spaced 160 apart starting at -240, and each one is filled. The shape rules elsewhere give that type a Name label, a Price label on Button/Anim/Sprite, a Button2D, an animated InfoButton and a hidden Pay_Check. Slider boxes get their own rule there too. Bare GameObject/Transform fields now also get a sprite before the sprite/text checks.

A test should build each of these popups. It should check that WorldTransitionPopup finds its three buttons under ButtonSelectionGrp and has a non-null slot whose name and picture arrays are the same length. GoldStorePopup's slotPrefab should be set. ShopPopup should have four booster panels, each with a Button2D under Button.